When the lobby window is hidden and shown again, handlers pile up. The click on the cover background can fire more than once, and music and language changes keep reaching a hidden window. On a second game over, the revival option can also still show when it should not. Hiding the window should fully detach it, and each game-over screen should start from a clean state.

In OnHide the code detaches OnClick from moveTrigger, but OnShow attached it to coverBg, and the existing comment says as much. So every show/hide cycle leaves one more OnClick on coverBg, and a single tap runs it several times. The fix is to detach from coverBg, where it was attached, rather than also attaching to moveTrigger. OnHide also leaves the model's musicDelegate and languageChangeDelegate subscribed. I still need to check that OnShow subscribes OnMusicChange and OnLanguageChange, so the unsubscribes match.

In the game-over path, revival is only turned on inside the branch for model.revival > 0 and progress.fillAmount >= 0.5f. If an earlier game over showed it, it stays visible even when that condition now fails. I'll deactivate it first, before the check. A test should show and hide the window twice and confirm one tap calls OnClick once. It should also cover a game over below half progress right after one that offered revival, where revival must stay hidden.